The D9 report (both the 2009 generator and the older one) gives wrong numbers, and for some data it crashes. Orphan schools are counted in the line 10 total even when they fit none of lines 01–09. Day pupils of any boarding school are subtracted from the mentally retarded count, so a school for blind children can push it below zero. A school with no study plan for the year, or an RVN school whose first class has no correction type, makes generation fail. We want correct totals and a report that still generates in these cases.

The per-school loop in the 2009 generator fetches a StudyPlan for every school but reads studyPlan.Id only in two branches: the blind and partially blind schools, and the medical-help branch for social-help schools. Either branch throws when the school has no plan for the year. The RVN handling in Table 1 and in Table 1A has the same problem. It also calls classes[0].CorrectionType.Value with no check, so a first class with a null correction type throws as well.

For the blind branch, I add a null check on the plan to the branch condition. With no plan there are no classes to count. The medical-help branch is different, because OuMedicalHelp must still count the school, so I increment it first and then continue when there is no plan. That skips the class and complect lookups. I still need to check what else follows in that iteration, since continue skips it too. For RVN schools I use an empty class list when there is no plan, and I add a HasValue check on the first class's correction type. The school then falls into no category and created stays unchanged. In Table 1A the RVN line is computed before the plan lookup, so the school still gets its own line. I considered dropping plan-less schools altogether, but that would lose them from counts that do not depend on classes.

The line 10 total relies on created, which holds the result of the last AddLine for lines 01–09. The orphan block comes after those lines and assigned its own AddLine result to created. That let an orphan school into line 10 even when no category matched. It could also overwrite a true result from a matched category with false. Line 14 is meant to take orphan schools regardless of lines 01–09. So I call AddLine on it but no longer store the result in created. I make the same change in the older generator's orphanSchools call, and I update the comments there and on line 10 and line 14 to match.

In the Table 1A boarding section, every boarding school's day pupils are subtracted from summInternatBrd.mentallyRetarded. Only schools for mentally retarded children contribute to that count, so a school for blind children with day pupils drives it negative. I add a guard with SchoolType.IsForMentallyRetarded. The subtraction from the per-class figures stays as it is. The older generator's schoolsInternatForRetarded gets the same guard.

I also rewrite the comments that describe throwing behaviour, since the code will no longer throw in those cases. That covers the plan fetch, the RVN category in Table 1, and the RVN category in Table 1A.

A single test can cover all of this in both generators. Its inputs are an orphan school with a class, a blind internat with day-pupil properties for class 5, an RVN school whose class has a null correction type, and an RVN school without classes. It also needs an inter-school for blind children and a preschool medical-help school, both without plans. The test checks that generation completes. In the 2009 report, line 10 should have two schools and line 14 one. Line 39's mentallyRetarded should be zero and OuMedicalHelp should be one. In the older report, line 10 should have one school and line 39's mentallyRetarded should be zero.